The account service contract says its account info, purchases and beta-invite lookups always return a value. In practice they can come back empty when a call fails or the backend returns no body. The contract should admit this so pages handle the missing case instead of failing on it.

Today the account service interface declares GetAccountInfoAsync, GetPurchasesAsync and GetBetaInvitesAsync as returning non-nullable MyAccountResponse, List<PurchaseListServiceResponse> and GetBetaInvitesServiceResponse. The implementations probably deserialize JSON and can get null when the request fails, so the signatures claim something the code cannot deliver. Nullable analysis then does not flag callers that dereference the result. I am marking these three returns nullable. I am not throwing or substituting empty defaults, because a null "no data" case is honest and cheap for callers to check. ConfirmEmailAddressAsync and ProcessBetaInviteAsync return HttpStatusCode, and SendConfirmEmailAddressAsync returns bool, so those stay as they are.

The same problem shows up in the CDN, purchase, refer-a-friend and token services, so I am changing those contracts the same way. The implementing class needs matching signatures. Every consuming component needs a look so it handles null, for example with a loading or error state instead of a NullReferenceException. A test should drive a page whose backend returns an error or no body and check that it renders without throwing.